When the X/Z scale factors are not 1, the scene is drawn inconsistently. After the camera is updated outside the main render pass, the geometry comes out unscaled. After one of the overlay-style drawing routines runs, the following frame's projection is wrong. The view should look the same whichever path last set up the matrices.

The main render path loads the model matrix from `Camera.GetModelMatrix(ScaleFactorX, 1, ScaleFactorY)` and then calls `GL.Scale` with the same factors. Its comment says this scales on top of a matrix already built with those factors, which reads like double scaling. That is wrong. The model matrix only places the camera at the scaled position, and the `GL.Scale` is what actually stretches the geometry's X and Z. So I keep the scale there, reword the comment to say this, and give the other place that reloads the modelview matrix after a camera change the same `GL.Scale` call. Without it, geometry drawn after that path is unscaled while the camera sits at scaled coordinates. Removing the scale from the render path instead would break the normal render.

The drawing routine near the end pops its matrix and switches to the projection stack. It then loads `projectionMatrix`, which is probably its own temporary projection rather than the one saved in `mat`. It also leaves the matrix mode on Projection. I restore `mat` and switch back to Modelview so later matrix calls land on the right stack. A test should draw that routine with non-unit scale factors and check that the next frame's projection and matrix mode match those of a normal render.